Several private names in the UI pages are misspelled: "Shiped" for "Shipped" in the lipstick order list, "Adress" for "Address" in the address and order-confirmation pages, and "Selcet" for "Select" in the exchange page. These typos make the code harder to search and read, and new code tends to copy them. Please correct the spelling of these identifiers throughout the affected views. Nothing the player sees should change: tabs, lists, saved addresses and order submission must behave exactly as they do now.

In the lipsticks view, the third tab's data sits in mShipedData. It is cleared and refilled when the order data arrives, taking entries whose status is case 2, and InitShipedList renders it using the OnShipItem template. InitShipedList is the third entry in mSubViewActions, and the comment there says the order must match tab indices 0 to 2. The same misspellings appear elsewhere: the playerAdress locals in AddressView and ConfirmOrderView, OnOpenAdress in ConfirmOrderView, and mSelcetData in ExchangeView. None of these is a bug. They are just typos that make grep unreliable and look sloppy.

All of these names are private fields, private methods or locals, so a rename inside each file should be enough. The one thing I need to keep is order: InitShippedList has to stay the third item added to mSubViewActions so Button3 still selects it. I will rename only identifiers, not string keys. The PlayerPrefs key "playerAddress" is already spelled correctly. The "updateAdress" event name in ConfirmOrderView is a string that has to match whatever publishes it, probably AddressView, so renaming it would mean checking every publisher and subscriber at once. I will leave it out of this pass. Other views may carry similar typos, and I will fix them the same way once I have checked each one.

Since behavior should not change, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test or a manual pass should confirm a few things. The three lipstick tabs still show unshipped, in-transit and shipped orders, with the "no items" alert shown when a list is empty. Saving an address still stores the name, phone, city and detail fields. Confirming an order still sends the combined city and detail address. Switching exchange tabs still resets the list count.